The OPC setting groups enum member for program linings is named in the singular, which does not match its meaning. Other setting groups may follow a plural form, but that needs a check. It should be renamed to the plural so code reads consistently. The driver setting manager must keep filtering on that group exactly as it does today.

In the setting manager, both ChangeSetting and UpdateSetting cast data[0] to OpcSettingGroups. Each returns early unless the value is the program-linings group. ChangeSetting simply returns, and UpdateSetting returns its result. After that check, both throw when data.Length is less than 3. The only problem is the enum member's name, ProgramLining. It reads as a single lining even though the group covers a collection. I am renaming it to ProgramLinings and updating both comparisons here to use the new name.

This is a rename only. The underlying numeric value has to stay the same, because the byte in data[0] is compared against it. If the value shifted, either method could silently skip real updates. I am not adding an alias for the old name. Keeping both names would leave the inconsistency in place. The enum declaration and every other reference probably live in other files, and they all need the rename too, or the build breaks. A test should confirm that a data array starting with the program-linings value still gets past the group check. It should also confirm that any other group still returns early.